The sales document detail code in SalesAdminController carries redundant casts and temporaries. An example is comparing foreign keys against `(Guid?)d.Id` in the open-bill and return queries. The code should read cleanly, with the same results for outstanding amounts, linked returns and the counter type name.

The open-bills query and the posted-returns query both filter with `(Guid?)d.Id`. `DocumentId` and `ReferenceDocumentId` are probably nullable Guids. C# lifts the comparison when a plain Guid is compared with a nullable Guid, so the cast adds nothing. Dropping it should give the same EF translation, where a null key never matches. I am not switching to `HasValue` and `.Value`, because that would only add noise.

In `DetailAsync`, `counterType` is fetched and then copied into `typeName` only to apply `?? ""`. I am moving the coalesce onto the query itself and using `counterType` directly for `counterTypeName`. The behaviour must not change. A test should still show outstanding as the sum of Amount minus Settled, zero when there are no bills. It should show only posted SalesReturn documents for Sales documents, and an empty counterTypeName when the node is missing.